Importing by format has two faults. After one import that opens and closes its own transaction, a later import with no caller transaction no longer gets its own, so a failing file can leave rows behind after an earlier success. Date fields of six characters (ddMMyy) cannot be read, only eight-character ones (ddMMyyyy). Each import should be all-or-nothing, and both date lengths should load.

In the two methods that open a transaction of their own when `flagTransaction` is set, the cleanup calls `_transactionSpecifique.Dispose()` but keeps the field pointing at the disposed object. Other code probably checks whether `_transactionSpecifique` is null to decide whether a transaction is already running. If so, the next import with no caller transaction believes one is open and does not start its own. A failure partway through then leaves the rows already inserted. Clearing the field to null right after the dispose restores the state from before the method ran. That is a smaller and more local fix than adding a separate "open" flag. A test should run one good import, then a failing multi-line import, with no outer transaction, and check that the row count has not moved.

The date conversion builds dd/MM/yyyy with `Substring(4, 4)`. On a six-character value this asks for characters beyond the end of the string and throws an out-of-range error, which the `FormatException` handler probably does not catch. Taking `Substring(4)` keeps all remaining characters, so both "15032022" and "150322" become valid strings. `DateTime.Parse` under fr-FR reads a two-digit year "22" as 2022. The same change is needed in both places: the path that builds the parameter and the path that returns the value. The test should force fr-FR, insert both forms, and expect 15 March 2022 twice.